This form in the workspace forms namespace still imports several Common and Cx service-factory namespaces it does not need, and declares a components container it probably never uses. The form should build without depending on those namespaces, as part of getting the workspace project to compile again.

Right now the form's header imports RaldaZa.QD2013.Common, its Common, Enum and Utility sub-namespaces, and RaldaZa.QD2013.Cx.ServiceFactory. It also declares a private IContainer named components next to button1 and pictureBox1. Nothing I rely on in this form seems to come from those namespaces. What it does need is WinForms, DevExpress.XtraEditors, the workspace AppAction namespace and Newtonsoft.Json. The other imports probably fail to resolve or pull in clashing names, and that blocks the build.

The components field is probably either unused or declared again elsewhere in the partial class. I still need to check the designer part and any Dispose override before deleting it. I am trimming the imports and the field rather than adding project references back, because the form should not depend on those assemblies at all. I leave the splxml field and the controls as they are. The test is that the project compiles and this form still opens and shows its button and picture.